The CV72 version 1 receive and parsing code is full of casts that do nothing: bytes cast to int before arithmetic that already promotes them, and a literal cast to Byte before a comparison. Related poller and messaging code has the same clutter. The casts make the byte-assembly logic (string length, command, checksum, port) harder to read, and they draw redundant-cast warnings from the compiler and analyzers. I want these casts gone wherever they are redundant, with parsing behaviour exactly as it is today.

In the header state machine, the DataStringLen1, DataCommand1 and checksum-high states each multiply `databyte` by 256 after casting it to int. The DataCommand2 state casts `databyte` to int before adding it to the command value. In the status parsing, `Port` is built from two array bytes, each cast to int. The encryption flag compares a byte with `(Byte)0`. In every one of these, C# already promotes the byte operand to int: multiplying by the int literal 256, adding to the `CV72CommandV1` value, and comparing a byte with 0 all happen in int arithmetic. So the casts add noise and nothing else.

I am removing only casts that change no type, and I leave the rest alone. In DataCommand2 I keep the `(int)` on `dataPacketReceiverCV72.Command` and the outer cast to `CV72CommandV1`. I only drop the cast on `databyte`, because a byte converts implicitly for the enum-plus-integer addition. The `Convert.ToUInt16` calls stay too. The largest product, 255 times 256, fits in a UInt16, and the result type does not change. For `Port`, the two `data[dataIndex++]` reads still run left to right, so the high byte comes first and the comment's 0x1F, 0x90 giving 8080 still holds. The explicit cast to UInt16 on the sum stays.

The same cleanup applies in neighbouring files. There are upcasts to a base packet type before reading `Data` and `Checksum`. There are casts to an interface the field probably already implements. There is a uint cast in the key-stream loop where the expression is probably already uint, and an enum cast in a command comparison. Each one needs a check that the static type really makes the cast redundant. For example, `key << 1` plus the result of `XOR32` has to stay uint, and `m_Factory.GetLocalityProtocol()` has to already return something assignable to `m_HookedProtocol`. If a cast selects an overload or a conversion, it has to stay.

Tests should pin down behaviour that stays the same. Feeding a known byte stream through the receiver should give the same `StringLength`, `Command` and `Checksum`, including values with a high byte of 0xFF. Parsing a status block with 0x1F, 0x90 should still give port 8080. Any nonzero encryption byte should still map to the same encryption status as before.